The FireWire-VXI interface dialog code has small readability problems. The VME bus timeout value is held in a variable named as if it were a CTO setting rather than the BTO setting it really is. Single-use temporaries clutter the title and synopsis setup. The code should be tidied so it reads accurately, with no change in behavior, before further work on this area.

When the dialog applies its settings, the VME bus timeout block takes the selected item text from m_vmeBusTimeoutComboBox and parses it into IocInterfaceVxiFirewire.VmeBtoState. It then assigns the result to VmeBto. The local string holding that text is called ctoString, which suggests the wrong setting. I'll rename it btoString to match the bto variable and the VmeBto property. Nothing else reads it, so the rename is purely local. I'm keeping the Enum.Parse approach because, as the comment says, the items come from Enum.GetNames, so the text round-trips exactly.

The title and synopsis method fetches "ViewTitle" into titlePattern and passes it to FormatPropertyDialogTitleWithDisplayName together with m_iocInterfaceVxiFirewire. It also fetches "DialogSynopsis" into dialogSynopsis only to assign DialogAction. I'll pass the ResMgr.GetString calls inline and keep the comments. The resource keys and the order of the two steps stay the same, so the dialog's title and action text shouldn't change. Sibling view code gets the same cleanup: s becomes title, and the description, tooltip and help topic temporaries are inlined. The help topic literal must stay exact because it selects the help page. There is no new behavior to test. A check that the timeout selection still round-trips to VmeBto, and that the title and synopsis strings still appear, would be enough.